In this helper class, the bit-expansion routine and the EAN check-digit routine use opaque local names: `x1` for a character array and `d1` for the digit multiplier. A reader has to trace each loop to learn that one array holds hex digits, one holds the EAN digits in reverse order, and `d1` alternates between 1 and 3. The locals should be renamed for readability, with no change in behaviour.

In the first routine, `oprParam` is formatted as two-digit lowercase hex, uppercased so it matches the switch cases, and split into `x1`. Each character is then mapped through the switch. In the check-digit routine, the trimmed input is reversed into `x1`. It returns "" if any character is not a decimal digit. It then loops from 1 to the length, setting `d1` to 1 when `i` is even and 3 when it is odd. Each digit is multiplied by `d1` and added to `Summ`. The logic is correct. Only the names hide the intent, so I'll rename `x1` to `hexDigits` in the first routine, `x1` to `reversedDigits` in the second, and `d1` to `weight`. I'm renaming rather than restructuring, for example into a LINQ sum, so review stays trivial and there's no chance of changing the weighting or the silent `catch`. These names are locals and each is fully contained in its own method, so no callers need updating. The same naming cleanup is being done alongside in the synchronisation code (`tmpQueryResult2`, `chazngeItem`).

Tests should pin down current behaviour. A known EAN without its check digit must still give the same result. Input with a non-digit character must still return "". Sample `oprParam` values, including ones whose hex has letters, must still produce the same bool lists.